The Export Wizard menu entry in the main window does nothing when clicked. It should open the export wizard. Alongside that, the view models need to move off the in-house MVVM helpers onto the MVVM Light library, which the rest of the UI is adopting.

In this main view model, ExportWizard is an empty method, so whatever invokes it does nothing. The fix is to have it ask MainWindowService to open the export wizard. That keeps the view model free of window creation, the same way CopyHtmlAction already uses MainWindowService.ShowInfoMessage. The service presumably needs an OpenExportWizard method and a real implementation, so I still need to check that part.

The file also moves from CalroTro.Mvvm to GalaSoft.MvvmLight's CommandWpf and Messaging namespaces, like its sibling view models. RelayCommand should then come from CommandWpf, and messenger calls should resolve against MvvmLight's Messenger. With the old namespace gone, ClipboardHelper no longer resolves, so CopyHtmlAction calls LanleBex.DAClipboard.CopyToClipboard instead. I still need to confirm that helper takes a string the same way.

A test should check two things: ExportWizard reaches the service's open call exactly once, and copying HTML still shows the info message.